The code that fetches the logger name and the log and exception messages in the device activation class goes through a helper whose type and method names are unclear, so readers cannot tell what a call does. The same unclear names show up for icon paths in the consistency-check views and for the stream and algorithm types in resource decryption. Every text lookup should go through one clearly named accessor, with no change to which strings come back, so this code is easier to read and maintain.

Right now `DeviceActivator` gets its `Logger` name and its log and exception message texts by passing an integer id to `LKPRAJOOLL.SXKNDFGPFU`. Those messages go into `InvalidOperationException` when `HasError` is already set, and into `_logger.Error` calls inside the catch blocks. One of those calls appends `Device.SerialNumber`. Nothing is broken in how it behaves. The problem is that the call sites say nothing about what they do, and the same unclear type also serves field-style lookups elsewhere, such as the icon URIs and the hierarchy separator in the consistency-check view.

I'm routing all of these through `global::StringTable.Get`, with an integer overload for the id-based calls here and a string-keyed overload for the former field accesses. One accessor with two overloads keeps every lookup in one place. The other option, keeping the old type and adding a readable alias beside it, would leave two ways to do the same thing. I'm using the `global::` qualifier so the name can't resolve to something in the `Lantaria.Configurators.Common` namespaces, probably a sensible precaution given how many types live there. The sibling renames of the stream helper to `HiddenResourceStream.Unpack` and the algorithm type to `CustomSymmetricAlgorithm` belong to the same cleanup. Any remaining references to the old names across the project still need a look before the old types can go.

The ids must stay exactly as they are: 39444, 37506, 37392, 37314, 38813 and 38748. Any slip would silently change a logger category or message. The concatenation with `Device.SerialNumber` stays as it is. A test should check that `StringTable.Get` returns the same text the old method returned for each of these ids and for the string keys. It should also check that the exceptions thrown when `HasError` is set carry that text.